The pack item panel decides which use button to show and what clicking it does by comparing item types to bare numbers (15, 4 and 3). Nobody reading it can tell which item kinds these are, and the values can silently drift from the rest of the project. The panel should refer to effect, material and gem items by name, and behave exactly as it does today.

Today `IsShowUseButton` checks `item.detail.type == 15` before looking at the mission effects. The button setup switch turns on `UsedButton[0]` for type 15 and `UsedButton[1]` for type 4. The click handler switches on `nowButtenType`: 15 opens a use window, 4 calls `GetEquipMaterialHintWindow.OpenByResources`, and 3 runs the gem forging check. The only problem is readability and keeping values in step. The comments around these branches explain some of what the effect and gem branches do, but neither they nor the literals say which kind each number is. Since no other file changes, I'll rely on the named item-type constants the project probably already has, as `Constants.ItemType.EFFECT`, `MATERIAL` and `GEM`, rather than add a local enum or private fields here. A second source of truth would defeat the point.

Two things still need a look. `case` labels in C# need compile-time constants, so these members must be `const`, not `static readonly`. They also have to equal 15, 4 and 3 exactly, or the buttons and windows would quietly change. Nothing else in the logic moves: the effect-18 branch to `UsedWindow[4]` and the null `forgingId` handling stay as they are. A test should pin down that type-15 items show `UsedButton[0]`, type-4 items show `UsedButton[1]`, and that clicking still routes effect, material and gem items to the same windows as before.